The path loader breaks on ordinary path files. A file that ends with a newline makes the loader fail on its empty last line. Under a comma-decimal locale such as German, values like "1.5" are misread or rejected. Path files should load the same way whatever the trailing newline or the system locale.

Start splits txt.text on '\n', so a file ending in a newline yields a final empty string. The array of points is sized from that split, and the loop then splits each line on tabs and reads fields 1 to 3. The empty trailing line has no such fields, so indexing _vetcorSplit[1] throws. Separately, System.Convert.ToSingle uses the current culture, so under de-DE the dot in "1.5" is not taken as a decimal separator. I'll split with RemoveEmptyEntries and parse with InvariantCulture. That keeps the existing rule that a short non-empty line still throws. Trimming only the final newline would also work, but skipping all empty entries is simpler and handles blank lines too.

A "\r\n" file would still leave '\r' on each line. That probably parses, but it needs a look. The "wait" parsing in the other script has the same locale problem, so it should also use invariant parsing. The test should set CurrentCulture to de-DE, load "p0\t1.5\t2\t-3.25\n", and assert one point equal to (1.5, 2, -3.25). It must restore the culture afterwards.